The combo-box enums `XtrValueMemberType` and `XtrComboValueType` are now reached through `Dalratra.Controls.EnterDataDalratra`. Designer code still points at `Dalratra.Controls.EnterDataXtra`, so forms like the serial-port settings form, with its parity and stop-bits combos, no longer resolve those types. Designer files should use the current namespace so the project builds and the forms keep their existing combo settings.

In this form's InitializeComponent, CbParity and CbStopBits set ValueMemberType to XtrValueMemberType.String and ValueType to XtrComboValueType.ValueMember. Both use the fully qualified prefix Dalratra.Controls.EnterDataXtra. The enums are now reached through Dalratra.Controls.EnterDataDalratra, so these references are stale. I'll change only the namespace part and keep every member value as it is: String and ValueMember here, and elsewhere values like Number and Text. The combos should behave exactly as before.

I could add a using directive or an alias for the old namespace. But designer-generated code conventionally writes fully qualified names, and the designer would overwrite a hand-made alias the next time it regenerates the file. Updating each reference in place is the simplest fix. The same stale prefix shows up across many forms: data entry, reports, HR, accounting, the print settings form, and one non-designer spot that sets dataCombo at runtime. All of them need the same rename, and I still need to search for any leftover `EnterDataXtra` references. The check is a clean build, plus opening this form in the designer to confirm both combos load with their existing ValueMemberType and ValueType.